When the start check refuses to run and the application shuts down, the converters it probed stay held, and generators and switches are not reset. The usual exit cleanup should run for a refused start as well as for a normal one, so the hardware is left free for the next launch.

At present, after awaiting `CheckKeyEnableRunAsync`, the code branches on `run`. In the refused case it calls `desktop.Shutdown()`, and only afterwards attaches the `desktop.Exit` handler that calls `ManagerAdcDac.Release()`, `ManagerGenerators.DisableAll()` and `ManagerSwitches.UnlockAll()`. If shutdown raises `Exit` right away, which it probably does, the handler is attached too late and never runs. The converters touched during the check stay held.

I will attach the same handler right after the check returns and before the `if (run)` branch. Then it is in place on both paths, and it is still attached only once. Wrapping each branch separately would duplicate the handler, so I am not doing that. I still need to confirm that `MainViewModel.Instance` and its managers exist on the refused path, since the handler now runs there. A test should check that a refused start ends with the converters released and that a normal exit still resets all three managers.